KalkulationsschemenPicker carries explicit casts that do nothing and only make the code harder to read. One casts the scheme form to Form before showing it as a dialog. Others cast strings to object when filling the combo box. The same clutter runs through other WaWi forms. The cleanup should leave behaviour exactly as it is.

Right now the picker opens KalkulationsSchemenForm through ((Form)form).ShowDialog(this). It also fills the combo with combo.Items.Add((object)"") and combo.Items.Add((object)item.Bezeichnung). Because the form is a Form, the upcast probably adds nothing. It would matter only if the form type declared its own ShowDialog that hides the base one, and I still need to confirm it doesn't. I can see the same cast being dropped on the KalkulationsschemaDlg instances inside KalkulationsSchemenForm, which points to the same pattern. On Items.Add, the string converts to object on its own, so the same overload is chosen.

I'm removing only casts that change neither which overload is picked nor the runtime behaviour. The blank entry at index 0, the num/num2 index matching and AktualisiereCombobox all stay as they are. No new tests are needed. The check is that the project builds, the picker lists the blank entry and then the schemes in the same order, and choosing a scheme in the dialog still updates the selection.